The player group class has no group-level way to manage its members' game objects or to restore their status. To clear out the party's instances, to bring the party back into the scene around its leader, or to heal a selection of members, scripts and schematics have to loop over members themselves. That repeats the same logic in many places, and the loops easily differ in how they treat the leader, battle versus full membership, hidden members, and dead members. I want one operation for each of these three tasks on the group itself, so that callers get the same behaviour every time.

Today the group keeps its members in `member`, the battle subset in `battle`, a `hidden` list, and a `leader`. Each combatant already has an object handler (`Object`) with `DestroyPrefab` and `SpawnAccess`, and a status with `Regenerate(reviveDead)`. There is also `GetMembers(scope, ref list)` to resolve a `MenuCombatantScope`. The pieces exist; what's missing is the group-level wrapper.

I'll put three methods in a new Instances region. Destroying loops over `member` and skips the leader unless asked not to. Spawning is the one that needs care. If there's no leader, or the leader isn't spawned and I'm not allowed to spawn it, I return early, because the leader is the anchor. If the leader is missing but allowed, I spawn it at the origin with no rotation. The others are placed in a fan behind the leader: the angle is the leader's y rotation plus 180, plus 30 degrees times the index offset from half the list count. The radius is the existing `playerGroup.spawnDistance` setting. That fan is a simple default; a formation-aware placement might be better later, but the formation region is a separate concern. I skip the leader, members that already have a game object (so calling twice doesn't duplicate), and hidden members. All spawned members take the leader's rotation. Regeneration reuses `GetMembers` so that scope semantics stay consistent with menus, and it passes `reviveDead` straight through.

On edge cases: with `onlyBattleGroup`, the index is taken from `battle`, so the fan spreads over that list. Since the leader sits in the list but is skipped, one angle slot stays empty, which is acceptable. The methods are virtual so projects can override the placement. For tests, I'd check that spawning twice creates no duplicates, that hidden members stay unspawned, that the early return happens when the leader has no object and `spawnLeader` is false, that destroying with `includeLeader` false leaves the leader intact, and that dead members revive only when requested.